The test helper that clicks the trace view's Start button returns right away, so UI tests cannot wait for an acquisition to finish or observe it while it is running. Tests need to check recorded data afterwards, and need to act on the window mid-acquisition, for example to press Stop.

Today the Acquire helper only finds the trace widget's Start button and calls PerformClick, then returns. If the acquisition runs in the background and posts its updates to the window through the message loop, a test thread that never pumps messages sees nothing happen. That would explain why there is no point asserting on RealData counts right after Acquire. I want Acquire to block until host.Brick.ScopeConfiguration.Acquisition.Run goes false. I'll bound the wait at 30 s so a hung run fails the test instead of blocking it.

I'm splitting the loop out as a separate Pump(host, milliseconds). A Stop test can then pump for a short window such as 300 ms, assert that Stop is enabled and Start disabled, and click Stop. The loop calls Application.DoEvents with a short Sleep so it doesn't spin. It exits as soon as Run clears, which also covers a run that ends instantly. Tests should check that Stop keeps only the points recorded so far and shows a "Stopped" status. They should also check that a full slow-scope run after the encoder card is unplugged records the drive's channel without showing any dialog.